The data object's row-state operations (SetDelete, SetModified, SetAdded, AcceptChanges) are plain public methods that no interface binds. Code holding the object through the shared data-object contract therefore cannot drive its row state. The class should satisfy the reorganised interfaces the same way the other entity classes do, so it compiles against them and callers can treat every entity uniformly.

Today SetDelete, SetModified and SetAdded each overwrite _RowState with Deleted, Modified or Added, whatever the earlier state was. AcceptChanges resets it to Unmodified. None of the four carries an Implements clause. The only interface binding in this area is RowStateWCF, a read-write property that implements G.IGPCDataObject.RowState and stores whatever value it is given. The shared contracts are being reshuffled across the entity classes: row-state methods are bound to IGPCDataObject or IHDataObject, the RemoveMe/EditComplete events are bound to IHDataObject, and claim-specific members move to IClaim. So I bind the four methods to G.IHDataObject.SetDelete, SetModified, SetAdded and AcceptChanges. Their bodies stay as they are, keeping the overwrite semantics and Unmodified as the reset value.

I also drop the RowState binding from RowStateWCF. In the other classes RowState is a ReadOnly property, so the interface member is probably read-only now, and the WCF setter should stay a plain public property for serialisation. I still need to check that something in this class satisfies IGPCDataObject.RowState, and that the class declares IHDataObject, or the build fails. A test should call each method through the IHDataObject reference and assert the resulting state, including that SetModified overwrites Added.